Several customer features misbehave. When one user edits a customer that belongs to another user, the customer is silently handed over to the editor. The visit list, filtered by a condition containing "or", shows other users' visits. Binding the customer drop-down with a given customer does not select that customer. Importing a spreadsheet that repeats a no-repeat field, such as the phone number, within the file itself lets both rows through. Opening an attachment fails on Mono. Each of these should behave correctly and be covered by tests.

I start with ownership. `FillEntity` fills `Username` and `Usergroup` from the signed-in user whenever they are empty, and it does so for every action. An edit usually carries only the changed fields, so both are empty and get overwritten with the editor's name and group. That is how customers change hands. Those defaults make sense only when a row is created, so I move them inside the `act == "add"` branch. I could instead read the current owner back before saving an edit. But an edit should simply not touch fields it was not given, and limiting the defaults to adds does exactly that.

For the test I need two real users. A small helper inserts a `t_user` row, with the group equal to the name, and logs in through `SignIn.Login`. One user adds a customer and I point `CFService.cf_seeid` at it. A second user edits only `Cf03`, and the test asserts that owner, group and the new value read back as the first user's. Because the helper writes to `t_user`, the shared cleanup must also delete users whose `UserName` starts with the test prefix.

The visit leak is an operator-precedence problem. The scoped condition is built as `Where(cond) + " and Username = ..."`. With a condition like `Seeid = b or Seeid = a`, the `and` binds only to the last term, so the first alternative matches any user. Wrapping the caller's condition in parentheses fixes every caller at once, which is better than asking callers to add their own brackets. The test adds one visit for the signed-in user and one for `admin`. It puts the other user's seeid first in the or-condition and expects exactly one row, the user's own.

`BindCustomer` passes the seeid to `WinControl.BindCombox`, but the given customer does not end up selected. I have not checked why inside that helper, and other callers probably rely on it as it is. So I bind without a selection and then set `cmb.SelectedValue` directly. A ComboBox resolves `SelectedValue` only once it has a binding context. The test therefore hosts the box on a shown `Form`, binds two customers, asks for the second, and checks both `SelectedValue` and the displayed text.

The import duplicate check marks a temp row as repeated only when its no-repeat field matches an existing `t_customer` row. Two rows in the same file never see each other. I extend the update with a second exists clause against `t_customer_tmp` rows with a smaller `Tid`. The first occurrence survives and later copies are flagged. I add a third spreadsheet row that repeats the first row's `Cf02`. Now `InportData` must report false, `ImportData` must still move two rows, and a `group_concat(Cf01)` over that phone number must give only "王五", so neither the later row nor a doubled first row got in.

Last, `OpenFile` calls `Process.Start` on a document path, which throws `Win32Exception` under Mono. I catch that exception and hand the quoted path to `xdg-open`. The attachment test then calls `OpenFile` on the copied file before removing it, which at least pins down that the call no longer throws. These tests also depend on dates formatting the way the program expects, and the shared test setup sets the zh-CN culture that `Program.Main` uses.